When a main node proxies /play to a worker process, the worker's player routes sit under a token link, and the worker has no way to check that token. It should serve media only for a token it issued itself, for that same path, and not yet expired.

The provider already hands out per-path tokens through GetLocalToken. These are kept in _tokens, a dictionary from path to a list of Token entries, each with a Key and an Expiration. Nothing answers the reverse question, though. The new LinkController, reached as link{token} with the path in the query, needs a yes or no before it passes the call on to PlayController. I'd rather put that check on the provider next to the token store than reach into _tokens from the controller. That keeps the locking in one place. I plan to follow the same locking order GetLocalToken probably uses: lock the dictionary only long enough to fetch the list, then lock the list itself while scanning it.

The edge cases are an empty or missing path, a path with no tokens, a key issued for a different path, and an expired entry; every one of these must answer false. The expiry comparison uses DateTime.Now, probably to match how expirations are set when tokens are issued, but that needs a look. The controller returns NotFound whenever the check fails. The end-to-end test should confirm that media under a location alias (::media/clip.y4m) plays through /play from a worker. It retries until it gets OK or 30 seconds pass, because the settings reload is not instant.